The shared application state exposes the most recent acquisition under a property named `CurrentHost`. That name is wrong. The object is an `AcquisitionResult` holding the spectra, time-domain data, the settings used and the session cookie. It is not a host or device connection. Anyone reading the HTTP API handlers, the acquisition controller, the results panel or the tests could think these calls talk to hardware, when they only read the last captured result. Please rename it to say what it holds, everywhere it is used. Behaviour and HTTP responses must stay exactly as they are.

Right now every HTTP handler in `HttpApiServer` reaches into `AppState.CurrentHost`. The setters, gain and playback endpoints use it to fill the `Value` of a `CounterResult` or `FlagResult` with `Cookie`. The measurement endpoints use it too: noise, THD in dB and percent, harmonic ratio, band power, windowed power and peak frequency. They take `SpectrumLeft`/`SpectrumRight` and `Settings.RateToBufferRatio` from it, and `Settings.SampleRate` for the Nyquist check. The spectrum and time-series endpoints return its arrays, `BufferSize` and sample-rate-derived `Dx`. `GetVersion` puts its `Cookie` in the `Index`. None of this touches a host. It is the `AcquisitionResult` that the engine's `RunAcquisition` or `AcquireTriggered` returned last.

The cause is a naming problem. `AcquisitionController` assigns the return value of those engine calls to this property, and the tests already declare locals of type `AcquisitionResult` from it. The type and the name disagree. I'll rename the property to `CurrentResult`, so that `AppState.CurrentResult.SpectrumLeft` reads as "the current result's left spectrum".

I could have kept the old property as an alias that forwards to the new one. That would keep any callers I miss compiling. But it leaves two names for one value and lets the misleading one linger. Everything that uses it lives in this project: the controller, `ResultsPanel`, the HTTP server and the tests. So a clean rename that breaks the build on any leftover use is more useful than a shim. A broader refactor is also possible, such as passing the result into the HTTP handlers instead of reading global state. That is a separate design question, and it would change far more than a rename should.

Edge cases are mostly about keeping things exactly the same. The property still holds the same reference. It may be null before the first acquisition, and the controller's display path still checks `CurrentResult != null && CurrentResult.ResultLeft != null` before plotting. The HTTP handlers dereference it without such a check. I leave that as it is, because a rename shouldn't quietly change what a request does before any capture has run. The cookie in every response must be the same value as before, so clients that match `Index` or `Value` against earlier calls see no change. The route descriptions in the `ApiRoute` attributes mention `SessionId` in sample output. They don't name the property, so they need no edit.

Other places have to follow. The declaration on `AppState` needs the new name. `AcquisitionController` needs it in its three assignments, in `PlotResults` and in the null check. `ResultsPanel` needs it where it reads `Settings.WindowType` for the window factors. Both test files compare references to spot a new acquisition, read spectra for assertions, and wait in `Until`/`Acquire` loops, so they need it too. Further files probably use it as well, and the compiler will find them. I also want to search comments and strings for "CurrentHost" so no stale wording survives.

For tests, the existing UI and acquisition tests already cover the useful behaviour. They check that an acquisition replaces the stored reference, that triggered capture stores a new result, and that spectrum values read from it match the generator level. After the rename they must compile and pass unchanged apart from the name. A small extra check would pin the HTTP side: after an acquisition, call an endpoint such as the spectrum endpoint and check that its `Index` and arrays match `AppState.CurrentResult`. That confirms the handlers read the same object the controller wrote.